In the rings challenge class, the name `aux` is reused for unrelated things: a loaded tower prefab, an instantiated tower, a slot index in the tower layout code, and the candidate list in `GetRandomNumbers`. A second list there is called `aux2`. Someone reading the tower setup or the random-number picking has to work out each time what `aux` holds, which makes the slot and sum logic hard to review. Each of these locals should carry a name that says what it holds, and the challenge's behaviour must stay exactly the same.

Right now the class uses `aux` as a catch-all local. In the setup loop it holds the `GameObject` loaded from `prefabs/towers/ring_tower_XX` before that goes into `ringGameObjects`. In the following `foreach` it holds the instance that gets scaled to a third, turned 180 degrees, hidden, and asked for its `RIN_Tower`. In the tower placement method it is an `int` that picks an entry from `posiciones`, and that entry is then used with `seg.GetChild` and removed. In `GetRandomNumbers` it is the list of values from `from` up to, but not including, `to`, and `aux2` collects the values drawn from it. The same word covers a prefab, an instance, an index and a list. The comments already spend effort explaining what these hold, and that is a sign the names are not doing the job.

The fix I want is purely local renaming. I'll use `towerPrefab` for the loaded asset and `tower` for the instantiated copy. I'll use `slotIndex` for the index into `posiciones`, since it picks which child slot of a zone a tower takes. In `GetRandomNumbers` I'll use `candidates` and `picked`. These names match how the comments already describe the data. That matters most for the while loop that lowers each picked index until `total` is at most `maxTowerSumTotal`, which reads much more clearly as operations on `picked`.

The code invites bigger cleanups. The placement method repeats the same slot-picking body in its one-, two- and three-tower paths, so it could become one helper taking a tower count. The comments are also a mix of Spanish and English. I'm leaving both alone. Merging the branches would change control flow around `ringGoal` and the `Debug.Log` calls, and I want this change to be behaviour-neutral so it is easy to review. A restructuring can come later, on top of readable names.

All of these variables are method or block locals, so nothing outside the class can refer to them. The prefab and instance names live in separate scopes, the `for` body and the `foreach` body, just as the two `aux` declarations did. The `int` in the placement method is declared once at method scope and reused by every branch, so every use in each branch has to be renamed together, or the code won't compile or will silently pick up a different variable. The tab alignment of the assignments will shift a little with the longer names. That is cosmetic, and I won't fight it.

Behaviour should be identical. The same `UnityEngine.Random.Range` calls happen in the same order, with `RemoveAt` on the same positions. The cap that limits `quantity` to the candidate count stays as it is, and so does the `total += result + 1` bookkeeping. The decrement pass still runs while `total` is above `maxTowerSumTotal`, and the method still returns the list of picked values.

For checking, a compile confirms no stale `aux` reference is left behind. A useful test would fix the random seed and compare `GetRandomNumbers` outputs before and after. For example, a call with range 5 to 9 and quantity 3 should return three distinct values from 5 to 8 before any lowering, and asking for more than the range holds should return only as many values as the range contains. The same fixed seed should also place the same towers in the same zone children, with the same `ringGoal`.